The code in PlayerData that loads technic data from the player's save is hard to read. The per-entry local has a misspelled, meaningless name. The four fixed price tables that override the loaded costs are named test, zhuan, wang and wao, and none of these says which technic key each table feeds. Readers have to trace every loop to see which prices go to jianta, bingying, mofata and the fourth key. I'd like these locals named for what they hold, with no change at all to which prices each technic gets.

The loading loop builds a TechnicAttr for each key in the save. It reads the level into m_index and the cost list into m_price, then adds the entry to plTechnic. After that, four hard-coded int arrays replace m_price for specific keys. Each array is copied through the shared tempInt list, assigned by indexer, and the list is cleared. The names say nothing about this. sunTachnic looks like a typo, and test, zhuan, wang and wao don't match the keys they are written into. For example, test feeds "jianta" and wang feeds "mofata". That mismatch is the real readability problem.

I'll rename the loop local to technic and name each array after its destination key: jiantaPrices, bingyingPrices and mofataPrices. The fourth table becomes paoPrices. I still need to confirm that the assignment after the last loop really targets the pao entry, so the name doesn't become misleading in a new way. I considered going further, for example folding the four loops into a dictionary from key to prices. I'm holding back because the goal here is naming only, and a pure rename is easy to review as behaviour-preserving. The copy-through-tempInt pattern and the indexer lookups stay exactly as they are. Whether missing keys should be handled differently is a separate question that this rename doesn't touch.

Every reference needs to change with its declaration. That means each foreach source and the m_index, Add and m_price uses of technic. Since these are all locals inside one method, nothing outside it should need edits. A test should pin the resulting prices per key after loading a save that contains all four keys: jianta 3, 12, 15, 20, 24; bingying 3, 6, 9, 20, 24; mofata 3, 10, 12, 20, 24; and the fourth key 3, 6, 9, 20, 24. m_index should still come from the save's level value.